The tutorial history panel identifies its OK, Next and Previous buttons by bare integers (19, 21, 22). Those numbers appear both where the buttons are created and where clicks are handled and buttons are looked up. Only trailing comments say what they mean. Other panels use the same raw ids, so a renumbering or a typo would break button handling without anyone noticing. I want this panel to refer to its buttons through the project's shared GUI id definitions, with unchanged behaviour, so the ids stay consistent across panels and mean something to a reader.

Right now TutorialHistory creates three buttons with AddComponent and hard-coded ids. The close/OK button is 19, previous is 22 and next is 21. Its click handler switches on the same literals, with "// close", "// next" and "// previous" comments. The method that shows or hides the navigation buttons also calls Find(21) and Find(22). Every site has to agree on the number by hand. Nothing ties 19 in the switch to 19 in AddComponent except care. The same 19 is used as the OK id in other panels, such as PopupTextFmtPanel, whose comment calls it GuiPopupTextBox.ID_BUTTON_OK.

The shared definitions already live in GuiDefinitions.Defs. Related panels such as HistoryLog, PauseMenuPanel and PopupTextFmtPanel are moving to it with a using D alias and casts like (int)D.GUI_ID_BUTTON_GENERIC_OK. I'll do the same here and use GUI_ID_BUTTON_GENERIC_OK, GUI_ID_BUTTON_GENERIC_NEXT and GUI_ID_BUTTON_GENERIC_PREVIOUS at every create, case and Find site. I could add private const ints to this class, as the GuiPopupTextBox comment suggests was done elsewhere. That would keep the numbers local, though, and duplicated per panel, which is the actual problem. The alias keeps the lines short, and the int cast is needed because AddComponent, Find and the switch all work with int. A cast enum or const value is a constant expression, so it is valid as a case label.

The key constraint is that behaviour must not change. The generic values in Defs probably equal the old literals (19, 21, 22), but I need to check that in the definitions file rather than assume it. Anything that still uses the raw numbers for these buttons also needs a look: serialized layouts, other code calling Find on this panel, or tests. The OK-case logic, which hides m_Popup together with the panel, and the count check that hides both navigation buttons for zero or one entries stay exactly as they are.

A test should open the history panel with several tutorial entries. It should check that OK hides the panel and the popup, and that Next and Previous move through entries. At the first entry Previous should be hidden, and at the last valid index Next should be hidden. With one or zero entries both buttons should be hidden. Comparing behaviour before and after the switch to named ids would not show that the numeric values match.